In the fallback path of DisplayOptionsControllerV2 that returns a profile meta file as plain text, the local variable is named contenAsById. That name is misspelled and misleading, because the value is the plain-text content. Rename it so the code is easier to read, with no change in behaviour.

At the end of this method, after the comment about skipping the error where the JSON and text formats get mixed up, the code calls DisplayOptionsControllerV1.ConvertProfileMetaFileContent with FormatEnum.PlainText and false. It takes .Value and stores it in a local called contenAsById. That local then becomes Content of a UserProfileMetaFileContentDto with IsConvertToJson set to false. The name is misspelled ("conten") and hints at some "by id" lookup that does not happen here. A reader could wrongly assume the value is keyed or transformed by an identifier.

I'll rename it to plainTextContent, which matches the format being requested. The name is local to this fallback branch, so the only other place to change is the DTO initializer. The call and its arguments stay exactly as they are, so no test should change. Existing tests of the plain-text fallback should still pass as they do now.